The shared helper that supplies database-specific SQL pieces, such as the NVL function name and the sysdate expression, has an unclear name, `MilaRo`. Services that build SQL are hard to read because of it. It should have a name that says it provides database syntax, and no behaviour should change.

This service builds its SQL inside a transaction body. It locks BULK_PR_HD_T, reads the next BULK_PR_ID as max plus one using `MilaRo.NVL`, and gets the sysdate expression from `MilaRo.GetSysdateSyntax()`. The same helper is used across the CyveNo, GLAS and ILAS services for NVL in id lookups and filters, and for `GetSysdate` and `GetSysdateObject`. Its name tells a reader nothing about what it does, so I am renaming it to `DBSyntax`.

I will rename it and update every call site directly rather than adding an alias or wrapper, because keeping both names would make the code harder to follow. The class definition also has to be renamed, and I still need to find it and check for any other references. The generated SQL text must stay exactly the same. A full build will catch any reference I miss. A test should check that the next-id query still yields 1 on an empty table and max plus one otherwise, and that the sysdate syntax string is unchanged.